The debug state dump in `Show()` is hard to read and does more work than it needs to. It calls `GameObject.Find` for "BackGround" twice and for "Snow" twice in the same report. It reaches the thundercloud's renderer through another scene search, even though the lightning object is already in hand. It also chains `.transform` onto a value that is already a transform. I want the report tidied so each object is looked up once. The printed output must stay exactly the same, because the report is used to compare game state between runs.

`Show()` finds the player's `ControlAndMove`, reads its private `isDead` field by reflection, finds "Son", and takes `LightningObj` from the `Thundercloud` component. It then prints three lines. The background's colour and position each do their own `GameObject.Find("BackGround").transform`. The snow's emission and position each do their own `GameObject.Find("Snow").transform`. The snowball line calls `FindChild("Snowball").transform.renderer`, and `FindChild` already returns a transform. The thundercloud texture comes from a fresh `GameObject.Find("Thundercloud").transform.renderer`, even though the same object was searched a few lines earlier to get the lightning.

I will hoist `backGround` and `snow` into locals next to `son` and `lightning`, and drop the redundant `.transform` on the snowball. For the thundercloud, I could cache the component's transform beside `lightning`. But `lightning` is used with `.gameObject` and `.renderer`, so it is probably a Transform, and its `parent` is probably the Thundercloud. I still need to check that `LightningObj` is a direct child of the Thundercloud object in the scene. If it sits deeper, `lightning.parent.renderer` reads a different material and the printed texture name changes. The clouds lookup happens only once, so I leave it as is.

There is one ordering effect. The new locals are evaluated before the first `Console.WriteLine`. If "BackGround" or "Snow" is missing, the method now throws before the player line is printed, where before the player line came out first. That seems acceptable for a diagnostic in scenes that always contain both. A test should pin down that the full three-line output is byte-for-byte identical to before for the same scene state. This covers the colour and position formatting, the snow emission flag, and the thundercloud texture name, including when that texture is null.